The sub form code carries explicit casts that convert values to types they probably already have: the start-entry lookup from `list1_` (in both the progress setup and the drawing code), the greeting choice from the resident's `id_`, and the monthly upkeep total shown in the "<0>/月" label. They add noise and make readers wonder whether a real narrowing or widening is happening. I want these spots to read plainly while behaving exactly as now: the same start-progress choice, the same greeting bubble per resident, and the same upkeep text.

In four places the form casts a value before use. `list1_[value1_]` is cast to int before being compared with -1 ("from the start"), -2 ("continue"), or used as an index into `exploreData_`. `chara_.id_` is cast to int before `% 3` is taken to pick among the YOROSIKU, HAZIMEMASITE and other greetings. `apdat_.GetTotalUpkeep()` is cast to long before going into `MyFormBase.YEN`. My reading is that `list1_` probably holds ints, `id_` is probably an int, and `GetTotalUpkeep` probably returns long or something that widens to it implicitly, so each cast changes nothing. I still need to confirm those declarations, because the casts are not harmless to drop if I am wrong.

That is the main risk. If `list1_` were an untyped collection, or `id_` a long, dropping the cast would stop the build, so the compiler catches it. The quieter case is the upkeep call. If `GetTotalUpkeep` returns int and `YEN` has both int and long overloads, dropping `(long)` could pick a different overload. I need to check the `YEN` overloads before I decide. Negative `id_` values keep the same sign under `%` with or without the cast, so the greeting mapping stays the same. I am dropping the casts rather than adding typed locals or helpers, because the surrounding code already uses the values directly. The goal is less clutter, not more structure.

Nothing else should need to change. A test should confirm behavior is identical. Entries -1, -2 and a real index must give the same progress and label. Residents with `id_` values covering each remainder mod 3 must get the same bubble. The upkeep line must format the same total to the same string as before.